Several forms still reach their controls and containers through meaningless hexadecimal-style aliases, such as the progress bar and the component container in this form. That makes the code hard to read and maintain. These aliases should get descriptive, consistent names that match the ones the other forms use. Behaviour must not change.

This form exposes designer controls through read-only properties. Some of them have readable names, like prgbHoso and rdobxHosoPath, while others are opaque strings like c01ae082b3568a4efd730726a776ad768 for progressBar1 and c2ec45463361423f911fe5df355437339 for components. Other forms across the project are getting the same opaque names replaced with Vietnamese-style descriptive ones. In those forms the progress bar alias becomes prbThucHien and the container becomes componentContainer. I use those same names here so one concept has one name everywhere. I leave prgbHoso and the other readable duplicates alone. Removing or merging aliases is a larger cleanup and could break callers.

Each property only forwards to a field, so the rename changes no behaviour. The risk is in references. Any code in this partial class, in its designer half or in other partials that still uses the old identifiers will stop compiling. I need to search the class for both old names. I also need to check that prbThucHien and componentContainer don't already exist in another part of the class. A clean build is the real test, plus opening the form and running an operation that drives the progress bar to confirm it still updates.